The common attribute panel does not react when the mouse moves over it or leaves it. It also ignores requests elsewhere in the app to change advanced attributes. The panel should notice pointer enter and exit, for example so scene input does not act under it. It should also follow advanced-attribute changes while it is open, so its values stay in step.

Right now UICommonAttribute sets up its close button and its two toggles, the default one and the JZ one, in its setup code. It has no hover handling at all. Its message subscriptions cover OnIsHandPoDir and EndDestroyObj, among others, and each one is removed again in OnDestroy. So the panel cannot tell when the pointer is over it, and it misses the ChangeAdvAttr message that other code sends. I'll attach UIEventTriggerListener to the panel's own gameObject, with onEnter and onExit pointing at OnEnter and OnExit handlers. I use that listener because it is probably the usual hover hook in this UI.

For ChangeAdvAttr I'll use the same pattern as the other static handlers. I subscribe next to EndDestroyObj and unsubscribe in OnDestroy. Without the unsubscribe, a destroyed panel would stay registered on the static handler and could be called after it is gone. Tests should check three things. Hover enter and exit fire the handlers. A ChangeAdvAttr message updates an open panel. After the panel is closed, the same message no longer reaches it.